Thumbs registered by the three creation paths are stored under a name that the rest of the code no longer uses for the thumb registry. Lookups and removals then miss them. Every newly created thumb should land in the shared table, keyed by its Name, so later code can find it.

Each of the three construction routines builds a Thumb, gives it a Name that depends on the object type, and then stores it with thumbList[myThumb.Name] = myThumb before making it selectedThumb. The comments note two things: a duplicate ThumbId replaces the earlier entry instead of throwing, and an objType outside the switch leaves the Name empty, so the thumb goes under the empty key. The registry is probably being consolidated under _thumbTable, and leaving these writes on thumbList would split the data between two stores. So I switch all three assignments to _thumbTable and keep the indexer form, which preserves the replace-on-duplicate behaviour.

I still need to check that _thumbTable is declared with the same key and value types, and that every remaining reader of thumbList is moved over too. A test should create thumbs by each of the three routines and then look each one up by Name in _thumbTable. It should also check that creating a second thumb with the same name replaces the first, and that each new thumb becomes selectedThumb.